The large hint's rest position is read wrongly. It is a world position pushed through the hint's transform a second time. As a result, the check that disables the large hint's button when the scene menu opens compares against the wrong point, and anything using the saved rest position probably misplaces the hint. Also, opening the bloom from the large hint should keep the fader invisible.

In Start, largeHintOriginalPos is set from largeHint's RectTransform.TransformPoint(largeHint.transform.position). transform.position is already in world space, so this applies the hint's transform twice. The result is only right when the hint sits at the world origin. The scene-menu check floors the y of the same double-transformed value and compares it to the floored saved y. Both sides are equally wrong, so the check is internally consistent. But any code that moves the hint back to largeHintOriginalPos probably sends it somewhere other than where it started. The fix is to read largeHint.transform.position directly in both places. This keeps the two sides in the same world space, and the floored comparison stays as it is.

Separately, the branch that pauses and tweens the bloom open always starts fadeFader(0, 0.75f). When largeHintIsToggled is set, I skip that coroutine so the fader stays invisible. The pause and the tween still run.

A test should place the large hint off the origin (for example at y 3) before Start, move it elsewhere, activate the large hint, and fade-toggle back. It should then assert that the hint is back at y 3 and that the scene menu then opens with the bloom paused.